The mutual fund plugin repeats the same literal strings in many places: the scrip-info request key "smGtInf", the "BSTAR" exchange, the layout folder and file names, and the watch-group echo tag. Each copy has to stay in step with the others by hand. Any drift silently breaks request routing or layout save and restore. These values should each be defined once and referenced everywhere they are used.

Today the scrip-info lookup registers its response handler and sends its request with the literal "smGtInf". A comment next to those calls warns that this must match NOREN_GETSCRIP_INFO and must be changed by hand if that constant ever changes. The plugin repeats the pattern elsewhere. The search boxes set "BSTAR" directly. The holdings, watch and order-book views build paths from "MutualFundLayout" and XML file names like "MFHoldingsLayout.xml". The echo-back check compares against "MFMktWatch". I'm replacing these with references to MutualFundConstants, so a value changes in one place and the comment becomes unnecessary. Keeping the literals with stronger comments would still leave the duplication, so I'm not doing that.

The registration key and the send key must come from the same constant. If they don't, the response goes unhandled. I still need to check that every constant carries exactly the old string. Existing layout files saved under the old names should then keep loading. A test should confirm that each constant equals its former literal and that a scrip-info request still reaches OnScripInfo.